When the config holds two DestroyNPC reward rules for the same NPC entity ID, for example a rule copied and renamed, the second one should not break rewards for that NPC. Today that setup gets in the way of the destroy-NPC rewards. Adding a duplicate rule should leave the hunt working as before: a player who destroys the NPC's blocks still gets the first rule's drops.

The destroy-NPC setup walks every configured rule and registers each rule's definitions in NPCList_SpeedBooster, keyed by NPC_EntityID, with a plain Add. A second rule with the same entity ID makes that Add throw on the duplicate key. That probably aborts loading, so the NPC ends up with no working rewards at all. I'll guard the insert with ContainsKey, so the first rule registered for an ID wins and later ones are skipped. I could merge the two rules' drop definitions instead, but that changes what players earn. I could also make the later rule replace the earlier one, but then config order would silently decide the outcome. First-wins keeps today's behaviour for the existing single-rule configs. Whether other lookups elsewhere assume one rule per ID still needs a look.

For the test, I'll extend StartHunt with an optional flag that adds a second enabled "Pirates again" rule for the same Pirates ID with no drop rules. Then one armor block is destroyed and the test waits for Alice to hold 5 iron. That pins down that the duplicate neither stops loading nor replaces the first rule's drops.